The mobile notes code does not build: it tests a note's flags against names like Shape and Ellipse that exist nowhere in the shared note display flags. It should compile and treat those marks exactly as the Canvas document service does, so greyscale scaling of notes matches between mobile and Canvas.

Right now the size logic in the mobile notes module computes isAnnotationNote as true when neither NoteFlags.Shape nor NoteFlags.Ellipse is set in note.NoteFlags. It then combines that with hasGreyScale (mpp.BitDepth greater than 1) and isCorrectOverlayType (not a text page with an overlay). The trouble is that NoteFlags does not resolve to a type carrying those members. Its comment also misleads: these bits are position marks, not annotation markers. Shape is really PixelAbsolute, and Ellipse is PixelRelative.

I could rewrite the check against NoteDisplayFlags.PixelAbsolute and PixelRelative. But the module probably uses its own names elsewhere, Horizontal for the 90 degree rotation among them. So I'll alias NoteFlags to Meldanix.NoteDisplayFlags and add Shape, Ellipse and Horizontal to that enum as aliases of the existing bits. That keeps one bit layout and leaves the logic unchanged. I'll rewrite the comment to say what it means. PixelRelative's value has no source, so the Ellipse test is only as right as that bit. A test should pin three cases. A note with neither bit on a greyscale page that is not text-with-overlay is scaled down. A note with either bit is not. A one-bit page is not, probably.